The boolean option on the band offset calculation (`MaschinendateiBandoffset`) has a very long German name that describes internal mechanics, something like "flip the bands' position table and position setting top/bottom". It says nothing about when a caller should set it. Every PXML writer passes it as a named argument, so the clumsy name appears at each of those call sites and makes them hard to read. I want the option named for the case it serves, the PXML output. The computed offsets must stay exactly as they are.

In the PXML writers, the band offset is derived in four places, three of them only when no instantiated offset is passed in and one unconditionally. Each does this by calling `MaschinendateiBandoffset` with the named flag `bandsOrttabBinsUndOrtsetzOberUntenUmdrehn: true` and a width. The widths are `aussenmasze.Breite`, `breite`, `ldapo` and `tep.Breite`, and each result is wrapped in `new Bandoffset(..., true)`. The comment above the first site says the derived offset comes from the mat's outer width with the band order reversed. So the flag really means "produce the PXML variant", and the name should say that instead of listing the steps it triggers.

I'm renaming the parameter on `MaschinendateiBandoffset` to `pxml`. Because every call here uses a named argument, the rename breaks the build at each of these four sites until they are updated, which also helps make sure none is missed. I considered passing `true` positionally so the call sites no longer depend on the name. I'm rejecting that, because a bare `true` next to a width would be even less readable than the old name. The value stays `true` everywhere, and the width argument, the `Bandoffset` wrapper and the `offset0.Instanziiert` fallback are all untouched, so behaviour cannot change. Other callers of `MaschinendateiBandoffset` may still use the old name, possibly TEC-side code passing false. They need a look and must be updated in the same step.

Since this is only a rename, the test should pin down that the offsets are unchanged. For a given mat or product, the offset and band list produced by the PXML writers should match the values from before. Comparing the result of `pxml: true` with `pxml: false` for the same width should still show the reversed band order. That confirms the flag kept its meaning and was not accidentally inverted while it was being renamed.